The Seabed implementation accessors disagree on the name of their internal static factory: some use CreateImplAccessor, some CreateInstance, and some New. Callers and any code generated against these accessors have no single name to rely on. I want every accessor to expose one uniform factory name. I also want the accessor classes and their nested QueryProcessor classes to be extendable from separate source files, so per-accessor additions can live apart from the main definitions.

SpotReportSeabedImplAccessor builds instances through an internal static factory, `CreateImplAccessor`, declared with `new` because a base accessor presumably exposes a static of the same name. The factory just forwards dataSource, host and associationService to the constructor. TaskExecution and TpaCorrosionModel use `CreateInstance` for the same job, and BinaryDataItem and ReciprocatingCompressorCatalogData use `New`. I am settling on `Create` everywhere. For SpotReport I keep the `new` modifier. The base EquipmentSeabedImplAccessor is probably renamed to `Create` in the same sweep, so the hiding relationship still holds. I still need to confirm that, because a leftover `new` on a member that hides nothing only produces a warning and would mask a missed rename. Every call site that uses the old names, probably in a registration or bootstrap spot, has to switch to `Create`, or the build breaks.

I am also marking the outer class and the nested QueryProcessor as partial. This changes nothing at runtime, but it lets additions sit in a companion file without touching these large definitions. Both partial declarations must keep the same base type, or the companion parts must leave it out. There is little to test behaviourally. A compile of the whole solution proves the renames are complete, and a check that `Create` returns a working accessor for each type guards the wiring.